Every test class in the suite that drives the hot app (the start tests, the window tests, the W0 tests and the window family tests) carries its own copy of the same private reflection helper. It reaches into hot.hotApp's non-public static methods such as Init, InitMessageManager and ReleaseAll. The copies are identical today, but any fix or change to how the host is started or released has to be made in every class, and they can drift apart. Tests should reach these host entry points through one shared path, with no change to what any test checks.

Right now each test class declares a static Call(string name). It looks up a method on typeof(hot.hotApp) with BindingFlags.Static | BindingFlags.NonPublic and invokes it with no target and no arguments. WindowFamilyTests1 uses it in its constructor to run Init. Each fact then runs InitMessageManager before its try block and ReleaseAll in its finally block, after hiding the window it opened. WindowTests, StartTests, W0Tests, WindowFamilyTests2 and WindowFamilyTests3 carry the same three-line helper and follow the same pattern.

Nothing is broken, but the duplication is a liability. The reflection is there because these hotApp entry points are non-public. So if one of them is renamed, made public, or given a parameter, the helper fails at run time in every class, not at compile time in one place. Each copy would need the same edit. If someone improves one copy, for example with a clearer failure when the method is missing, the others quietly lag behind. Any further test class would also start by pasting the helper again.

My plan is to move the helper into one shared static class, HotHost, with a Call(string name) method. Every call site then becomes HotHost.Call("Init"), HotHost.Call("InitMessageManager") or HotHost.Call("ReleaseAll"). I am keeping the string-name shape rather than giving each entry point its own method on the shared class. This keeps the edit to every file a plain rename of the receiver, and it leaves the order of calls in constructors, try blocks and finally blocks exactly as it is. Typed wrappers per entry point would read a little better. But they would widen this change, and the current string form already matches how every class uses it. I am also not making hotApp's methods visible to the test assembly. That would touch the host code itself, and this change should stay within the tests.

Some edge cases need care. GetMethod returns null for a misspelled name, and today that surfaces as a NullReferenceException from Invoke, with no hint of the name. Invoke also wraps any exception thrown inside Init or ReleaseAll in a TargetInvocationException. The shared helper is the natural single place to decide whether to keep that behaviour or report the name and unwrap the inner exception. Either way it should not change which tests pass. Shared static state matters too. All these classes sit in the "Start" collection, so they do not run in parallel with each other. Routing through one static helper adds no new shared state beyond what hotApp already holds.

Every class that defines its own Call has to drop it and switch over. That covers the six classes I know of, and probably others in the suite that follow the same pattern, which I still need to search for. Once the helper is gone, the System.Reflection using directive in each file may be left with no other use, so each file needs a look. StartTests still uses reflection in Rows to read HotConf tables, so its import may well still be needed.

The existing tests are the main guard, since their assertions do not change. StartTests still checks that Init registers 211 windows and that a registered message stops reaching its handler after ReleaseAll. The window and W0 tests still exercise the InitMessageManager and ReleaseAll pairing. If I make the shared helper report an unknown name clearly, a small test that calls it with a bogus name and expects that failure would pin that behaviour down.